Connections can have their vertical segments dragged sideways, but their horizontal segments cannot be moved up or down. Users who want to route a connection neatly are stuck with those horizontal runs. Horizontal segments should also be draggable vertically, with a north–south resize cursor on hover.

In the mouse-move handler, I ask the data context for the abscissa of a vertical segment near the pointer. If one lies within 2 pixels, I set the cursor to SizeWE. While the left button is pressed, the mouse is captured and the cursor is SizeWE, I call MoveVerticalSegmentToPoint. Horizontal segments have no equivalent path, so they are never picked up. I'll mirror the pattern: look up the ordinate of a nearby horizontal segment, show SizeNS when the pointer is within 2 pixels of it, and call MoveHorizontalSegmentToPoint during a captured drag. The view model probably needs that lookup and that move method if they don't exist yet, so that still needs a look.

The cursor decides which direction a drag takes. If it kept being recomputed mid-drag, crossing near a perpendicular segment would flip the cursor and switch the drag direction partway through. So I only update the cursor when the mouse is not captured. Where both segment kinds are within range, the vertical check wins because it runs first. A test should drag a horizontal segment across a vertical one and confirm that the vertical segment never moves.